The bookings view model has its own private copy of the backend call logic: HTTP posting, key lookup, retry, analytics tracking and the connection-error alert. Other screens presumably use a shared backend helper, so this copy can drift from them in retry policy, error handling and tracking. I want this screen to load and cancel a customer's bookings through the shared helper like the rest of the app. The booking list should also no longer be wiped when a load fails; the previously shown bookings should stay on screen.

Right now the view model defines `ChiamaFunzione`. It tracks an Analytics event prefixed with "GestionePrenotazioni | " and wraps `ChiamaFunzione2` in a Polly policy. That policy retries on `WebException`, `HttpRequestException` and `TimeoutException` up to 5 times with exponential backoff. `ChiamaFunzione2` builds the URL from `App.IndirizzoFunctions`, adds the `x-functions-key` header from `LeggiInformazioniMancanti.RecuperaKey`, posts the dictionary as JSON and returns the body. On any exception it tracks a KO event, shows its own alert and returns an empty string. Both the list load and the cancel use this.

The problem is the duplication. The project has `RichiestaBackend.Chiama`, which I take to be the shared equivalent, so this file should call it for "ListaPrenotazioniCliente" and "CancellaPrenotazione" and drop its private pair. One thing is odd in the current code: `ChiamaFunzione2` catches every exception itself, so the Polly retry probably never fires for the cases it lists. That is one more reason not to keep a local copy. I could instead fix the local policy, but that still leaves two implementations to keep in sync, so delegating is the better fix.

The shared helper signals failure differently. As I understand it, it returns null where the local code returned "", so every sentinel check has to change. In the cancel path, the branch that shows `risposta` in an alert now has to test `risposta != null` instead of `!= ""`. In the load path, I stop falling back to a fresh empty collection. I deserialize only when `risposta` is not null and not "Ci sono stati dei problemi"; otherwise I leave `ListaDaVisualizzare` as it is. That keeps the bookings already shown when a reload fails, which is friendlier than blanking the screen. I still need to confirm in `RichiestaBackend` that null really is its failure value and that it shows the connection alert itself. If it doesn't, users would lose the "riprova per favore" message.

Leaving the list untouched creates an edge case. `ListaVuota = ListaDaVisualizzare.Count == 0` runs unconditionally. If `ListaDaVisualizzare` is never initialised before the first load, a first-time failure would throw a null reference. I need to check where the property is first assigned. If it is not set at construction, I should initialise it to an empty collection there. A successful body of literal JSON "null" would also deserialize to null, though that is probably unlikely from this endpoint.

Besides the two call sites, the now-unused usings go: `System`, `System.Net.Http`, `System.Text`, AppCenter Analytics and Polly. The remaining Analytics tracking moves to the shared helper. I should check whether it tags events the same way, because dashboards may rely on the "GestionePrenotazioni | " prefix. The `_inChiamata` and `IsWaiting` guards around each call stay as they are.

A test should pin down a few behaviours. A successful load populates the list and sets `ListaVuota` correctly. A null response or the "Ci sono stati dei problemi" response keeps the previous list rather than clearing it. A first-time failure doesn't crash. On cancel, a null response shows no booking alert, and a non-success message is displayed through `DisplayAlert`.